Once a menu screen is closed, or once loading finishes and the main menu appears, pressing the back button does nothing. On the main menu and after a menu is closed, back should leave the game, as players expect on devices with a hardware back button.

Today `UIScreen.ShowMenu` is documented as making the back button close the screen. `HideMenu` hides the panel, removes the screen from `s_Shown`, and clears `GameController.Instance.BackButtonFN` to null, but only if the handler is still this screen's `BackButton`. After that the back button has no handler at all. `LoadingEndCallback` hides the loading screen and shows the main menu, and then leaves the back button as whatever `ShowMenu` set. The main menu is the root screen, so back should not merely close it.

I'll keep the ownership check in `HideMenu` so that a handler another screen has taken over is left alone. Where it now writes null, it will set the UI's `ExitApplicationCallback` instead, reached through `UiInstance`, which is probably the UI singleton. In `LoadingEndCallback`, right after `ShowMenu`, I'll set `BackButtonFN` to `ExitApplicationCallback` explicitly, and I'll update both doc comments. Tests should check three things: after a screen is hidden, `BackButtonFN` is the exit callback; after loading ends, it is the exit callback; and hiding a screen whose handler was already replaced leaves the handler unchanged.